Several data-access call sites, including the journal insert's comment parameter, still lean on optional-argument defaults of shared helpers. Every call should state its arguments explicitly, so behaviour does not silently depend on helper defaults and signatures can change safely.

Today the journal insert binds @jonCommentaire through GetValueFieldStringForParameter with only the value. The code, label and case-file code go through the same helper with 255. So the comment relies on whatever default the second parameter declares. The same pattern appears in the other Compta inserts, and in DialogMess and similar helpers elsewhere. Those helpers are probably losing their optional defaults, or we simply no longer want calls to depend on them.

I'll pass null for the comment's size, which I take to mean "no length limit". Before committing, I must confirm the helper's declared default really is null, so the comment is still not truncated to 255. Hardcoding 255 would be tempting, but it would cut long comments. Every other call site that omits optional arguments needs the same treatment. A test should insert a comment longer than 255 characters and check it is stored intact.